The test suite's shared scaffolding carries the name "Part1", as in the base class Part1Test and the world-building helper Part1World. That name describes how the tests were first grouped, not what the helpers do. Now the helpers serve popup, HUD, booster, game-list and gameboard-effect tests alike, and the name misleads anyone reading or adding a test. I want the test base class and the helper referred to by names that describe their role: a fresh-start fixture and a game-world builder. Test behaviour must stay the same.

Right now each of these test classes, including the popups tests (charity appeal, the CCPA data-sharing dialog, the alliance word-reveal popup), derives from Part1Test. They build their Unity objects through static calls on Part1World: UI() or Scene() to set up the environment, Add<T> to attach components under named child objects, and Set to assign serialized private fields by name. The logic is fine. The problem is naming. "Part1" describes a batch of work, not a role. The base class seems to exist to give each test a clean starting state, and the helper builds a small game world. GameboardEffectsTests shows that the helpers are already used outside anything that reads as "part 1".

I'm going with a plain rename: the base class becomes FreshStartTest and the helper becomes GameWorld. The call sites stay exactly as they are, so UI(), Scene(), Runtime(...), Add<T>(parent, name) and Set(obj, field, value) keep their signatures. Another option is to leave Part1World in place as a thin forwarding alias during a transition. I'd rather not. All the callers are tests in the same project, and two names for one helper would bring back the confusion the rename is meant to fix. The test class names themselves, such as Part1PopupsTests, can stay for now. Renaming them would touch test discovery and reports for no behavioural gain.

The edits here are mechanical: change the base-class reference and replace every Part1World. call. In the popups file that covers the charity popup's panel and overlay wiring, the CCPA popup's panel and blackOverlay, and the word containers A, B and C for the alliance popup. Whatever the test does directly on plain GameObjects, such as new GameObject, SetActive and AddComponent, stays as it is. Elsewhere, the Part1Test and Part1World definitions need to be renamed. Every other test file that refers to them, including the HUD, booster, game-list and gameboard-effects files, has to change in the same step, or the project won't compile. I'll search the whole test project for any leftover reference, including ones in comments.

No new test is needed. The safeguard is that the project still compiles and every existing test passes unchanged. That shows the renamed base class still sets up each test the same way as before; the popups tests set Game.CcpaOptOutDialogSeen and the charity tap flag themselves, and read the LocalSessionDataManager view counter as a starting value.